The pet battle helpers never ask to revive pets when they should. If all three pets in the loadout are dead, the bot decides there is no team at all, so battling is off and resurrection is never requested. With the "revive one" option on, a team with one dead pet should also trigger a revive, but the count of living pets it compares against is wrong. Dead pets in the loadout should count as a team, and the revive condition should fire exactly when pets need it. Tests should also confirm that a queued PvP match gets accepted.

Right now `HasPetTeam` builds its cached value from `PetJournalGetExistPetActiveId().Count > 0`. That helper keeps only slots 1 to 3 whose pet has health above zero. So a loadout of three dead pets reads as no team. `CanBattlePet` depends on having a team, and `ConditionResurrectBattlePets` returns false early when `!CanBattlePet`. The result is a deadlock: the one situation where reviving is most needed is the one where the revive check never gets past its first guard.

The ReviveOne branch has a second problem. It compares `PetJournalGetExistPetActiveId().Count` with `NumberPetAlive()`. `NumberPetAlive` returns `C_PetJournal.GetNumPets()`, which is the number of pets in the whole journal, not the number alive in the loadout. So the comparison measures two unrelated things. With several collected pets it is almost never true. The comment above it even says it counts loadout slots holding a living pet, which could never exceed a correct alive count anyway.

I want two separate numbers. The team size is every loadout slot holding a pet, from `PetJournalPetLoadOutGuid()`. The alive count is the health-filtered list from `PetJournalGetExistPetActiveId()`. `HasPetTeam` should use the loadout GUIDs, so a dead team still counts as a team. `NumberPetAlive` should return the count of the filtered list, still returning 0 when `!CanBattlePet`. The ReviveOne test then becomes loadout count greater than alive count, which is exactly "some slot holds a dead pet." I could instead relax the `CanBattlePet` guard inside the revive condition. But that leaves `HasPetTeam` lying to every other caller, and fixing the meaning at the source is cleaner.

There are knock-on effects. `CanBattlePet` will now be true with an all-dead team. Callers that start battles probably need a look, so they don't queue or engage with dead pets. They should rely on `AllPetDead()` or the revive condition running first. The comments on `PetJournalGetExistPetActiveId` and the per-slot getters still say "living team" or say that HasPetTeam relies on the filtered list. Those need to be reworded. An empty loadout slot yields no GUID, so it still counts toward neither number, which keeps a partial team sensible.

For tests, the fixture needs extra dead journal pets so a fully dead loadout can be built. I'll add an optional pets fragment to `Start` so individual tests can inject journal flags. The revive test should put one dead pet in slot 2 and check that `NumberPetAlive()` is 2. It should check that the condition is false without ReviveOne and true with it, resetting ReviveOne in a finally block so other tests aren't polluted. Next, it fills all slots with dead pets and asserts that `HasPetTeam(true)` and `CanBattlePet` hold and that the condition fires. After `ReviveBattlePets()`, there should be three alive and the condition should be false.

While I'm in the fixture, I'll also pin down `PvpQueueAndAccept`. I'll start with `queued = true` and teams unlocked, wrap `C_PetBattles.AcceptQueuedPVPMatch` to count calls, and assert it is accepted exactly once. That guards the queue path against the changed team semantics.